When a voice-over table is set to Remote, it loses that setting after it is saved to disk and loaded back. Even with Remote set, PlayAudio does not play the loose wav file from the VoiceOver folder. Remote tables should survive a save and load, and should play their loose files by name.

CVoiceOver derives from Hashtable and uses the base deserialization constructor. Hashtable writes only its entries, so m_bRemote never reaches the file, and after Deserialize a remote table comes back with Remote false. PlayAudio also has a separate bug. It checks File.Exists(sFilename) against the bare name, but it plays sRemoteDir + "/" + sFilename. So a remote table with the file sitting in VoiceOver fails that check. It then skips the non-remote branch as well, and plays nothing. The check needs to test the same path it plays.

To fix the save, I override GetObjectData, call the base, and add a "Remote" value. In the constructor I can't call info.GetBoolean, because tables saved before this change have no such entry and the call would throw. Instead I loop over the entries and pick out "Remote" when it is present. Older files then load with Remote left false. The test sets Remote, calls Serialize, deserializes "en", and asserts that Remote is true. It then plays xx0101-en.wav and checks that played.wav matches VoiceOver/xx0101-en.wav byte for byte.